When an automatically triggered routing step runs and no matching timer record exists for the trigger, marking the timer fails with a null reference. That error lands in the catch block and gets handled as a failure. A missing timer should be tolerated quietly so the trigger handling is not disrupted.

In two places in the routing trigger code, after `process.is_autoTriggered` is set, or inside a nested try, I look up the timer with `cf_timers.FindTrigger` using the trigger type, process id, main and worker instance ids and current step id. I then call `timer.MarkTrigger()` straight away. `FindTrigger` can probably return null when no record matches, and then the call throws a NullReferenceException. That sends flow into the surrounding catch as if something real had gone wrong.

The simplest fix is to guard both calls with a null check. If no timer is found, nothing is marked and execution goes on normally. I'd rather not change `FindTrigger` itself to throw or create a record, because its other callers still need a look first. A test should run both paths with a trigger that has no matching timer and confirm the catch is not reached. It should also confirm that an existing timer still gets marked.